Contract saving and deleting in the compliance logic is being moved onto a persistence layer that works through the contract property adapters. That layer cannot yet reach some contract relations through the compliance database layer. These are the assets a contract covers, asset and licence payment schedules, deleting payment schedules in bulk, and linking purchase order lines to contracts. The relations must be reachable so contracts can be saved and deleted cleanly.

The compliance database layer interface offers many computer and VDI operations, ending with AccessedVDICatalogsGetByComplianceComputerID. Nothing on it fetches the assets covered by a set of contracts, or the asset-side payment schedules. Nothing takes an asset or a licence off a contract's payment schedules, deletes payment schedules in bulk, or sets or clears the contract on purchase order lines. The new ContractPersistence takes an IComplianceDatabaseLayer and works in terms of adapters. When a contract changes or is deleted, it probably needs these relations to detach or remove dependent rows. So I am adding them to the interface rather than having the persistence class query the XPO session ad hoc for each one. The collection types AssetContractCollection and AssetContractPaymentScheduleCollection come as plain List subclasses, matching the existing pattern.

The readers take arrays of IDs ("ByMany") so one call serves several contracts or assets at once. The purchase order updates take a dictionary keyed by purchase order detail ID with the contract ID as value. That lets one line be linked to or unlinked from a specific contract, and remove only drops the link for that pair. The doc comments state that key/value direction. PaymentScheduleDeleteByManyPaymentScheduleID deletes what is linked to each schedule too. Every implementation of the interface has to gain these members, and that still needs a look. Tests should cover empty ID arrays, unlinking a pair that is not linked, and that deleting schedules leaves no orphan links.